The shared socket client in this data-interface utility is handled unsafely. When the component is stopped, the client is disposed but the field still points to it, so a later start reuses a dead client object. Creating and tearing down the client can also race when different threads call into it concurrently. Stopping and restarting should give a fresh, working client, and client creation and disconnection should not interfere with each other.

Right now SendReceive lazily creates _client with a plain null check, and Disconnect disposes it and nulls the field, also with no guard. The cleanup routine with the timer and file reader calls CheckAndDispose(_client), which disposes the client but leaves the reference set, as the existing comment admits. The next SendReceive then sees a non-null _client and reuses the disposed SocketClient. Separately, if one thread is inside Disconnect while another is in SendReceive, the check-then-create and check-then-dispose sequences can interleave, leaving a half-torn-down client in place or a client that gets dropped without being disposed.

I'm adding a private lock object and wrapping both the lazy creation and the dispose-and-clear in it. For cleanup, instead of clearing the field by hand next to CheckAndDispose, I'm having it call Disconnect so there is a single, locked path that disposes and nulls. I'll update the comment to match. The lock only covers creating and clearing the field, not the send itself, so a disconnect during an in-flight send probably still needs a separate look. A test should stop, start again, and confirm that a new client instance is created and used instead of the disposed one.